The client code has redundant casts that the compiler and IDE flag. Examples are `as GameObject` on the result of the generic `Instantiate`, `as T` on `GetComponent<T>()`, and explicit `(float)` and delegate casts that have no effect. They clutter the code and add warnings. The code should read cleanly and behave exactly as it does now.

In Global, LoadView and the two spots that spawn a face effect and a prop call `Instantiate` with a `GameObject` argument, or with `Resources.Load<GameObject>`. They then apply `as GameObject` to the result. The generic `Instantiate<T>` already returns `T`, so the cast does nothing. It also suggests a null-on-mismatch check that can never fire. The same pattern shows up elsewhere: `GetComponent<Toggle>() as Toggle` and `GetComponent<MsWeChat>() as MsWeChat` in loginView, and the `(ReLinkGame)` cast in WaitLink. That last one is probably redundant because the parameter should already be that delegate type, which I still need to confirm. The text helper casts `v3Color` components to `float`; if `v3Color` is a Vector3 those are already floats.

I am only dropping the casts. I am not restructuring the calls, because any other edit risks changing behaviour. The null checks on `prefab` and `toggle` stay as they are. The types stay the same, so I expect no runtime difference. The real check is a clean compile with no new warnings, plus a quick smoke test that views, faces and props still spawn.